When I receive goods through the reception wizard, the location I choose there does not carry over to the weighing screen. I have to pick the destination again on every weighing. The wizard should offer the company's locations, start on the one set in the UbicacionMP configuration, and open the weighing already on the location I chose. That saves a step and avoids booking the goods into the wrong place.

Right now the wizard hands CoUbica.Text to fPesaje.Recepcionar, and nothing in this form loads CoUbica with the company's locations or defaults it to UbicacionMP. Once the combo is filled from a list, its text would be the location's description rather than its code, so the weighing screen could not match it. I'll fill CoUbica through _ST.Core.Empresa.Ubicaciones.WinRellenaCombo with the UbicacionMP setting as the default. I'll pass SW.Form.Control.Combo.CodigoSeleccionado(CoUbica) instead of the text. On the weighing side, FOpPesaje also has to place CoDetalleDestino on the received location when one comes in, and leave its own default when the code is empty. WinRellenaCombo turns the combo into a drop-down list, so I'll set DropDownStyle back to Simple afterwards to keep the open list the designer has.

There is also a layout problem under Mono. When the page moves, the open list of CoUbica shrinks to one line's height. So when TabC selects index 1, I'll give it back its height inside GroupBox2, as GroupBox2.Height minus CoUbica.Top minus 7, next to the existing TFecha.Focus(). The reception test should drive this path. It should set CoUbica's SelectedValue to H35U in the wizard instead of setting CoDetalleDestino on the weighing screen. Then it should read the code selected in CoDetalleDestino and assert that it is H35U, alongside the checks that already cover the articles and the delivery note.